High scores sent to Google Play Games go to a placeholder leaderboard ID, so no player's score ever shows on the game's real high-score leaderboard. Both score-reporting paths, from the input field and from a passed-in value, should post to the real leaderboard.

Today both calls to PlayGamesPlatform.Instance.ReportScore in PlayServicesClass pass the literal string "YOUR_LEADERBOARD_ID". That looks like template text that was never replaced. The call still runs and logs a success flag, but the score is tied to an ID that probably matches no real leaderboard. The fix is to use the generated constant GPGSIds.leaderboard_high_scores in both places. That keeps the ID in one place that is generated from the console setup. Pasting a second raw string into each call would work too, but the two copies could later drift apart.

The test for progress now asserts the pair (GPGSIds.leaderboard_high_scores, 200L) as the single posted score, instead of checking only the score. That pins down which board gets the score, not just the value. The input-field path still uses int.Parse, so it throws on text that is not a whole number. That is outside this fix.